The helpdesk email actions page carries its own private helper for writing a JSON answer and ending the response. Other action pages probably repeat the same logic. The JSON-answering behaviour should live in one shared place, so every action page replies the same way and fixes apply once.

Right now the page derives from LS.NoViewStatePage and defines a private Reply(object) that serializes the answer with JavaScriptSerializer, writes it to Response and calls Response.End(). Rows and probably the other JSON handlers in the class go through Reply, so every form request here ends that way. Duplicating this per page invites drift, such as one page later setting a content type or handling End differently. I'll switch the base class to LS.ActionPage, which needs to provide a protected Reply with the same signature and behaviour. Then the local copy can go and the call sites stay untouched. A shared static utility would work too, but a base class keeps the calls unqualified and gives a natural home for other action-page plumbing.

I still need to check that LS.ActionPage keeps whatever LS.NoViewStatePage supplied, probably by deriving from it, and that its Reply still ends the response so handlers don't fall through. Other action pages should move over in the same pass. A test should confirm that a request such as the one Rows answers returns exactly the same JSON body, AddedRows with HTML-encoded second columns, and nothing written after it.